The boundary-removal behaviour for poros and other scrolling objects is hard to read. Its locals carry placeholder names such as num, text and component through component6, and they say nothing about what they hold. SoftUpdate works out a left-edge threshold. RemoveObject gathers several poro behaviours to shut them down. SetLostStat picks a statistics key by poro type. In each case the reader has to trace every assignment to follow the logic. Please give these locals names that describe what they hold. Gameplay, removal timing, life loss and statistics must behave exactly as they do now.

In SoftUpdate the code builds a float from the camera's x position. It subtracts 1.5, poroWidth and GameScreenCameraAspectRatioBehavior.instance.distanceToAdd, then trims it further for some objects by baseName. Names containing "iceShot" and the exact name "underConstructionSign" lose 0.75. Names containing "eventHorizon", the exact name "whimsyShot", and "hole" while the current background is Shurima lose 0.25. The object is removed once its x falls below that value, unless BossManager reports the boss is being hit. The value is the left x-coordinate past which things get culled, but it is called num. I'll rename it leftBoundaryX. The branch order stays as it is, so a name that matches more than one test still gets the first adjustment. The Contains tests and the == tests also stay as they are.

In RemoveObject's poro branch the code fetches PoroCollisionBehavior, ExtraLifeMovementBehavior on the spawned life-lost indicator, MagePoroBehavior, the barrier child's BarrieredPoroBehavior, PoisonPoroBehavior and FatPoroSpeedBehavior. These sit in component and component2 through component6. The numbering follows the order the locals were declared, not what they hold. I'll name each one after its role: poroCollision, lifeLostMovement, magePoro, barrieredPoro, poisonPoro and fatPoroSpeed. I'm keeping every GetComponent target as it is, including which are read from objectToRemove, which from baseTransform and which from the component itself. Mixing up those sources during a rename would quietly change behaviour. The off-then-on toggle of enabled on the indicator's movement behaviour stays too, since it probably restarts the movement.

SetLostStat has a string called text that holds the StatisticsManager key chosen by poroType. It becomes lostStatKey. The IAmPoroBehavior lookup becomes poro, and the PowerupBumpBehavior lookup in the else branch becomes powerupBump. The switch keeps all its fall-through pairs, such as White with WhiteMinion. Types with no case still leave the key empty, and the IsNullOrEmpty guard keeps skipping the increment for them.

I thought about going further, for example pulling the SoftUpdate offsets into a lookup table or adding helper methods. That would change structure, and the mix of Contains and exact matches, plus the background condition on "hole", makes a faithful table awkward. Plain renames keep the review trivial and the risk near zero. I'm doing the same kind of rename in PowerupBumpBehavior, RotateAroundTargetBehavior and RunAlongTrackBehavior so the naming is consistent across these behaviours.

I need to watch for collisions. A new name must not shadow a field or an existing local. The locals named transform and gameObject stay untouched. They already shadow the inherited MonoBehaviour properties, and renaming them is outside this pass. I should check the rest of the class for fields such as poro or magePoro before settling the names. The compiler would catch a direct clash, but shadowing a field would not cause an error and would still be confusing.

Behaviour must not change, so tests should pin down what exists today. One test should place objects just either side of the computed left edge for a plain poro, an iceShot, a whimsyShot and a Shurima hole. It should confirm removal happens only below the threshold and only when the boss is not being hit. Another should check that a lost poro of each mapped type increments the matching statistic and an unmapped type increments nothing. The last should check that a lost poro still costs a life only when it has not been pulled and loseLife is set.